After a label shows a tagged string with an icon, setting a short plain string on a label, such as "HP < 10", can leave the earlier icon behind. Short text should appear exactly as given, with no icon carried over from the previous string.

In StringTagProcessor.Translate, the length check runs before the clear. A string no longer than ignore_length returns unchanged before icon_names.Clear() is reached. icon_names is shared static state, so a short call leaves whatever the previous tagged string collected. A label that reads the icon names after translating, probably UICustomLabel through m_icons, then still sees the icon from the earlier "<icon=font_gold_icon_32>200" text. I could clear the list on the label side, but every caller of Translate would need the same guard. The comment in Translate already says each call resets the list, including plain ones. So the simplest fix is to move the clear ahead of the early return, which makes that comment true again.

The test should set an icon string, check that there is exactly one icon, then set "HP < 10". That text is short and holds a bare "<", so it also checks that the early return gives it back untouched rather than reading it as a tag. Ideally the test would also assert that the icon list is empty after the second call.